Several comments point readers to "DatabaseManager.2", "DatabaseManager.4" and "GroupControl.4". These numeric suffixes mean nothing to anyone reading the code, so they can't tell which part of DatabaseManager or GroupControl writes these tables, uses these WHERE fragments, or exports the CSV. The comments should name the relevant parts in a way a reader can recognise and find.

Right now the comment above the table and column names says DatabaseManager.4 writes them. The comment on the WHERE fragments such as WhereIdEquals and WhereSongIdEquals says DatabaseManager.2 and .4 use them. The SongInfo summary says DatabaseManager.2 names its columns. The number tells nobody where to look. The partial-class pieces these comments mean have descriptive names: Reads for the piece that reads songs and their group links, and LinksNotesAndBackups for the piece that writes links, notes and backups. The fix is to use those names in place of the digits. I also rewrap the first comment so the longer name still fits the line width. I could drop the references completely, but they are useful: they say which code depends on these constants, so whoever changes a column name knows where else to check.

This only touches comments. The constant values, SongInfo and every other declaration stay exactly the same. The same numeric style is used in CustomTypeManager and CsvReaderService, which refer to GroupControl.4. Those become GroupControl.GroupList so all the references follow one convention. I should search the whole project for any other ".2" or ".4" style references and confirm the descriptive names match the files that actually exist. No test is needed beyond checking that the build still succeeds.